The login flows (user info lookup, authorization code exchange, token refresh) and the connectivity check each build a bare HttpClient with default settings. Outgoing HTTP traffic needs to go through one shared, configurable handler so every network call behaves consistently.

Right now LoginService creates a plain HttpClient in three places. One fetches user info from UserInfoUrl when an access token is present, one calls RequestAuthorizationCodeTokenAsync, and one calls RequestRefreshTokenAsync. The connectivity helper also does a real GetAsync to check reachability. All of these use the default handler, so none of them can pick up whatever handler configuration the app needs. I'm routing each through ApiHost.Handler(), which probably lives in one of the other files being changed. I still need to check what it returns.

Because each client sits in a using block, disposing the client may dispose the handler too. So Handler() should probably return a fresh handler on each call, not one shared instance. Otherwise the second login call could hit a disposed handler. I should confirm that behavior and look for other `new HttpClient()` calls across the project. A test should check that token requests and the connectivity check go through the supplied handler, and that making several calls in a row still works.